When the comments list refreshes more than once in quick succession, the same comments can appear twice or more. Each refresh should leave exactly one copy of the list, so readers see every comment once, newest first.

RefreshCommentsAsync rebuilds the shared _Items collection in place so the bound ListView stays on the same instance. Today it clears _Items first and then awaits the database reads, starting with the local sync entity for "TrailUserCommentEntity". If two refreshes overlap, both clear while the list is still empty, both await, and then both append their full itemList. The result is duplicates.

I'll keep the in-place rebuild and move the Clear down so it runs right before the foreach that adds items ordered by CreatedAt descending. After all awaits, the clear-and-fill runs without a break, so the last refresh to finish replaces whatever was there. A side effect is that a failed read now leaves the previous list in place instead of an empty or partial one. The summary comment needs updating to match. A test should trigger two refreshes together and check that each comment appears exactly once.